The language handling still talks to the controller through the old Dcl file-system and controller calls, while the rest of the TPS code (the file dialog and the resource manager) is moving to the newer Controllers library. The list of installed languages, reading the controller's LANGUAGE variable, and changing the language must all work on the new library, so that the old Dcl file-system types are no longer needed here. The installed-language list must still contain only real culture-named folders under the release language directory, and startup must still fall back to English when the controller cannot be reached.

Today the installed-language lookup opens a Dcl FileSystem, sets CurrentDirectory to "(RELEASE$)/language/", calls GetFiles with an out array of DclFileInfo and keeps entries whose Type is FileType.Directory, skipping "." and "..", and whose name passes IsValidCulture. Reading the current language opens another FileSystem just to call GetEnvironmentVariable("LANGUAGE"), retrying on GeneralException unless it is an InternalException. SetLanguage calls controller.SetLanguage before caching the value and switching TpsResourceManager.

In the new library the file system hangs off a Controller, so I take it from new Controller().FileSystem, point RemoteDirectory at the language folder and list with GetFilesAndDirectories("*"). Directory detection becomes a type test against ControllerDirectoryInfo, and the existing name checks stay. The path token becomes "(RELEASE)$", which is what the resource manager now uses and substitutes with the RELEASE variable, so both places need to agree. The environment variable is read from a Controller directly. The exception filter on InternalException goes, probably because that type has no counterpart here; every GeneralException then counts toward the retries.

The new Controller offers no language setter, so SetLanguage can only cache the value and switch resources locally. The comment above it still says the controller is updated first and the cache changes only if that succeeds; that no longer holds and needs a look. I also want to check whether the Controller created just to reach FileSystem is released when the file system is disposed, since only the file system sits in the using block. The odd "001" naming for the library is unclear, but the file dialog already uses it the same way.

A test should check that only culture-named directories under the language folder are listed, that plain files and dot entries are left out, and that reading LANGUAGE retries and then falls back to "en" when the controller keeps failing.